The IL2CPP interop wrappers for the PlayFabClientAPI async state machines name their local argument buffers and exception outputs inconsistently: `__args`, `__exception__`, `voidPP`. I want one plain naming convention, `args` and `exception`, so the wrappers read alike and are easier to review. Behaviour must stay the same.

In this SetStateMachine wrapper the one-slot argument buffer is named `__args`. It is a stackalloc of one IntPtr holding `Il2CppObjectBaseToPtr(stateMachine)`, and a null state machine is passed as a zero pointer. The exception output is already `exception`. Elsewhere the same wrapper uses `__args`, `voidPP`, or `__exception__`. None of these double-underscore names is needed to avoid a clash, since the method's only parameter is `stateMachine`. So I am renaming `__args` to `args` here and making the same rename in the other wrappers being touched.

This is a rename only, and nothing about the call changes. The receiver is still unboxed through `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, so the native code updates the same boxed struct. The buffer is still cast to `(void**)`. `RaiseExceptionIfNecessary` still runs right after the call. I should check that no other local or parameter called `args` already exists in these methods. A test is hardly needed, but a build check, plus a SetStateMachine call with a null argument that still succeeds, would confirm the behaviour holds.